Several local variable names in the data classes are misleading. In the sync-time helper, the variable named for "up" actually holds the down-sync time, and a comment apologises for the swap. Elsewhere, vague names like `allData` obscure what is held. Readers are led astray, so the names should say what they hold, with behaviour left unchanged.

In LastFullSync, tU is assigned from GetLastSyncDown and td from GetLastSyncUp. The method then returns whichever is earlier. The result is correct, but the names read backwards, and the comment warns that they are swapped. Rather than keep the warning, I'll rename them to lastDown and lastUp so the code explains itself. I'll keep the comment's short statement that the earlier of the two times is returned. The comparison stays lastDown < lastUp, choosing lastDown on that branch. When the two are equal the ternary returns lastUp, which is the same value tU < td yielded before, since td held the up time.

The background thread after inserting a new entry looks up the record by newEntryGuid and pushes it via ServerSync.Insert.JobInstance with a 15-second timeout. There allData is really a single JobInstance, so I'll name it jobInstance. The null check and the ToPublicInfo call stay the same.

This is part of a broader naming cleanup across the data classes, for example the lstGroups-style names in the Find helpers. Since nothing behavioural changes, a test of LastFullSync returning the earlier timestamp would be enough to confirm it.